The print label window in the Avalonia editor is not working. Its markup names template selectors, item templates, control themes and a header text style by key, and none of them are registered, so the window cannot resolve what it refers to. The preview area gives no way to drag the label around with the mouse. The login-before-printing call is now ambiguous with other `Commands` types and needs to point clearly at the navigation commands. I want the window to open with its printer and label lists, text and colour pickers styled as designed. A left-button drag on the preview should scroll it.

Right now the PrintLabelView constructor goes straight to InitializeComponent. The markup looks up resources by key: PrinterDisplayNameTemplateSelector, LabelTemplateSelector, PrinterItemDataTemplate and ColumnHeaderTextBlock. It also expects type-keyed themes for TextBlock, NoClipTextBlock, EasyColorComboBox and EasyColorButton. Those have to be in the window's Resources before InitializeComponent parses the markup. Otherwise the static lookups fail or fall back to defaults. So I register them first in the constructor, each built by a small factory method. Moving them into a separate resource dictionary file is the other route, but the markup already expects them on the window, and putting them there in code keeps everything in one place. EasyColorButton needs its full namespace, Norlenex.Document.Views.Controls, probably to avoid a name clash.

The login call in the print check uses a bare Commands.Login(). That name is ambiguous now that more usings are in play. Another editor file makes the same fix, so I qualify this call the same way, as ViewModels.Navigates.Commands.Login().

For the preview I add simple pan handling. On a tunnelling pointer-pressed event, if the left button is down and PreviewScrollViewer has the pointer over it, I record the press position relative to the window and the scroll viewer's current Offset. On pointer-moved, while a pan is active, the offset becomes the starting offset minus how far the pointer has moved. Releasing the pointer clears the state. Positions are taken relative to the window, not the scrolled content, so moving the offset does not feed back into the delta. The handlers still have to be wired in the markup, and I need to check whether pointer capture is needed when the drag leaves the canvas. A test should check that the window builds without missing-resource errors and that a drag moves the offset by the opposite of the pointer's movement.